The phone test driver can only tap text and wait for text. That isn't enough to write end-to-end tests for the onboarding journeys: log in, forgot password, three-step registration and the wizard. Those tests need to type into labelled inputs, press footer buttons whose label also appears elsewhere on the screen, check whether a button is enabled, and read app services such as the token holder to confirm the login state.

Today the helper class has Tap, which goes through Device.TapText, and WaitFor, which polls Device.Find. On the login screen "Log in" is probably both the title or header and the footer button, so tapping by text may hit the wrong line. I'll add a button tap that waits for the last line that is tappable and whose trimmed text is exactly the label, then taps it by line number. If no such line exists, the failure message includes the screen text. IsEnabled takes the last line starting with the label and checks that it is tappable and does not end in "(disabled)". This lets tests assert that "Log in" and "Next" stay off until the fields are valid. It does not wait, and Last throws when nothing matches, which is acceptable for now.

Type waits for the "[input] hint:" line, then types into the line Device.Find returns. Resolve wraps Mvx.IoCProvider so tests can ask ITokenHolder whether the user is logged in. The new onboarding tests exercise all of these helpers: the disabled-until-valid login, the wrong-password message, and the registration steps.